Under Mono, the sales-screen dropdowns and other DPI-scaled controls crash with a MissingMethodException. Mono's Windows Forms has no Control.DeviceDpi, and every width and height calculation reads it. The app should run and size things sensibly on Mono and also keep its current behaviour on .NET Framework.

In this file the popup sizing takes the scaled minimum width from MinWidth96 * owner.DeviceDpi / 96f. The nested list's ScrollWidth is 8 * DeviceDpi / 96f with a floor of 6. DeviceDpi arrived in .NET Framework 4.7 and Mono's WinForms lacks it, so the first layout on Mono throws. Many other files scale the same way, so a local fallback here would solve only this file. I'll use one shared helper in PrineVo. It reads DeviceDpi inside a non-inlined method, so the missing-member failure surfaces there and can be caught. On catch it falls back to the DPI from the control's CreateGraphics.

This file lives in EvteRo.BanHang.BanLeV2, so I'll call the helper fully qualified rather than as an extension. The fallback only gives screen DPI, not per-monitor DPI, and it creates a Graphics object each time it falls back. That is probably acceptable for layout paths. Tests should pin that 144 DPI still yields 960 for the 640 minimum and 12 for the scroll width, and that nothing throws on Mono.